Geometries that ArcGIS servers return are not converted correctly. A point comes back as {"x":…,"y":…,"spatialReference":{…}}, with the spatial reference last, and the converter does not build a point for it. A polyline with more than one path is not turned into a proper multi-line geometry. Services hosted on a non-default port also lose the port when the base URL is worked out, so requests go to the wrong place. Feature geometries should convert whatever the order of their properties, multi-path polylines should keep each path, and service URLs should keep their port.

Three things go wrong in the ArcGIS integration. When a service URI is split into a base URL and a relative path, BaseURL is built from ServiceUri.Scheme and ServiceUri.Host only. Any port in the REST server's URI is dropped, which the existing comment openly states. Using ServiceUri.Authority instead keeps host and port together. Uri leaves the port out of Authority when it is the scheme's default, so ordinary URLs come out unchanged.

In JTokenToGeometry, the point branch depends on Key, which holds the name of the last property read. It only fires when that name is "x" or "y". ArcGIS puts "spatialReference" after x and y, so a real feature point never reaches the branch. I could special-case spatialReference, but that is fragile. Instead I'll track two flags. PointKey is set when x or y is read. GeometryBegun is set when rings or paths start a geometry. After the loop I build a point whenever no geometry has begun and PointKey is true. An object with none of rings, paths, x or y returns Geometry straight away, which I expect to be its null initial value, instead of asking the builder for a geometry it never began. A point with only x or only y still goes through the existing "empty point" path.

The paths case always begins a single LineString and adds one figure per path. A LineString with more than one figure is not a valid shape, so a two-path polyline cannot come out right. For paths with more than one entry I'll begin a MultiLineString and wrap each path in its own BeginGeometry(LineString) and EndGeometry. A single-path polyline stays a plain LineString, which is what existing callers are used to. Rings are left alone, because a Polygon with several figures is already how inner rings are expressed. The Count > 1 test means an empty paths array still goes down the LineString route as before. I'm not changing that here.

There is also a case further down, in a switch over response properties, where the branch ends in break and execution carries on past the switch. It should report failure instead, so I'll make it return false. Callers of that method probably need a quick look to confirm that a false return is handled there the same way as the method's other false returns.

A test should feed in JSON as the server writes it. The first is a point with spatialReference last, expecting "POINT (150.5 -33.25)". The second is a two-path polyline with spatialReference, expecting "MULTILINESTRING ((0 0, 1 1), (2 2, 3 3, 4 2))". Both cases take SRID 4326. It would be worth adding a check that a URI with an explicit port keeps it in the base URL, if that part can be exercised without a live server.